The contact-list admin page, and its sibling contact pages, use local variable names that don't match what they hold. The XmlDocument loaded from contact.config is called xmlnews, and the XmlDataDocument used to build the listing is called nrldoc. These names look copied from other modules and mislead anyone reading or maintaining the contact code. The names should describe the contact data they hold, and behaviour should stay exactly the same. The related contact and template-image pages need the same cleanup so the naming is consistent.

The page works with two documents. In the delete branch of page load, it maps ../Xml/contact.config, loads it into an XmlDocument named xmlnews, selects the companycontact node, walks its children against the selected ids and saves back to the same path. In Recontactlist, it opens the same file with a GB2312 StreamReader, reads it into the DataSet of an XmlDataDocument named nrldoc, takes Tables[0] into tblnews, and builds the table rows. The name xmlnews says "news" when the file holds contacts. The name nrldoc has no clear meaning. Both make the code harder to follow.

I'm only renaming locals. xmlnews becomes xmlcontact, and nrldoc becomes the plainer xmldoc, including where it is set to null before sr.Close(). Paths, XPath strings, encoding and save behaviour all stay the same. I'm keeping the rename within method scope rather than pulling the repeated MapPath and load logic into a shared helper. That would be a real refactor with its own risk, and it isn't what's being asked. I'm leaving tblnews alone for now; it still carries the news wording and could be a follow-up. Each local has to be renamed at every use, or the build breaks, so I'll recompile to catch any I missed.

The sibling pages need the same treatment. The add-contact page gets xmlcontact, and its new id variable gets a descriptive name. The contact-settings page gets readpath, xmlrow, nlcon, nlrow and xe1, matching this page. The template-image page gets names for its temp folder, thumbnail and image paths. Nothing here calls for new tests. A manual check should confirm that listing, deleting and adding contacts still read and write contact.config exactly as before.